Several local variables in the ACIS service code have misleading or meaningless names, which makes the configuration-reading and reschedule-parsing logic harder to follow than it should be. A local configuration object carries a member-style "m_" prefix, so it reads like a class field. Two strings in the polling setup are called strData1 and strData2 when they actually hold the reschedule frequency and the retry time. The same naming problems turn up in the interface code and in the log-retry settings reader. The names should say what each variable holds. Runtime behaviour must not change.

In the service method that reads configuration, the IACConfig instance is declared as a plain local but named m_oACConfig. It is created, initialized with AscentInfo.ServerPath and AscentInfo.LocalPath, and its Read() output is fed into oConfigDoc. The "m_" prefix is the convention for member fields, so anyone reading the method would reasonably look for a class field that doesn't exist. In the polling code, strData1 holds the upper-cased RescheduleFrequency value and strData2 holds the upper-cased RetryTime value. The reader has to trace back to the oData lookup to work out which is which, and both are used several times across the sign check and the Substring/ParseInterval calls.

I'm going to keep this to a pure rename: oACConfig for the config object, strFrequency and strRetryTime for the two strings. The two blocks repeat the same pattern of a leading sign character followed by an interval, and that invites pulling out a helper. But that would change structure in a change meant to be behaviour-neutral, and it would blur review, so I'm leaving the logic exactly as it is. I also need to rename every use. The config variable is declared outside the try, so I should check whether it is referenced later in the method. I should also confirm that no class member is already called oACConfig, strFrequency or strRetryTime, which would cause shadowing or a compile error.

The same cleanup applies elsewhere. In the interface code, m_ACConfig is a local too, and it becomes oConfig. That file already uses oACConfig for its XmlDocument, so that name can't be reused there. In the log-retry reader, oParentace and oChildace become oConfigRoot and oACIServerElement, which say what they hold. Other files probably need the same treatment and are worth a quick look.

There is nothing new to test, but the existing behaviour should be pinned down. A RescheduleFrequency that starts with "-" must still give a negated RSAPollingInterval. RetryTime must still split at the first period character, clamp RSARetryInterval to RSARetryUpto, and negate on a leading "-". The configuration read must still populate oConfigDoc. A clean build plus those checks should be enough.